Unplugging the board is handled badly. If it disappears while Connect is asking for its version, the exception escapes Connect even though the port is already open. If the stream-on write fails, the exception escapes after IsConnected has already become true. If it disappears mid-session, the reader thread quietly stops, and the UI still shows a connected session that receives nothing. A vanished board should end the session cleanly instead: a failed version probe is refused the same way a silent port is, and a failure during connect or streaming disconnects, so the user can simply reconnect.

Today TryVersionSniff writes V3Commands.Version() and reads in a loop with no try/catch. SendAndReadValue catches these failures, but here an unplugged device throws straight out of Connect and leaves the port open. The fix is to treat a failed write or read exactly like no answer and return null. The existing "no reply" path in Connect then closes the port and sets its usual status text. A test should pin this: a pseudo-terminal device that goes away shortly after the probe starts should end with IsConnected false and the "No reply within 1s" status. In Connect, the StreamOn write is the only unguarded write in the gate-allowed block. The band push below it already has a try. If stream-on fails, the board is gone, so I catch the failure, call Disconnect, and return rather than carry on with a half-opened session.

The reader loop currently does `catch { break; }`, so the thread dies and nothing else notices. I want it to disconnect, but Disconnect belongs on the UI thread, so the reader posts to Dispatcher.UIThread. By the time that posted action runs, the user may already have disconnected or reconnected. So it only acts if `transport` is still the same instance the reader was using (ReferenceEquals). Otherwise it would tear down a newer session.

There is one trap. Disconnect writes stream-off to the transport. On a dead port that write probably never drains, and disposing the transport afterwards would block on it. So the posted action clears `transport` and disposes the old one first, then calls Disconnect. Disconnect then finds no transport to write to. I should check that Disconnect copes with a null transport and still resets state and status. The reader still breaks right after posting, so it doesn't spin on a dead port.